Popups now take time to animate out after they are dismissed, for example with the Escape key or after a purchase. Tests that assert a popup is gone right after dismissing it would fail. The tests need to match the new timed closing so the suite stays reliable.

In the hero roster test, pressing Escape is followed at once by a check that HeroWallPopup no longer appears in the output of game.Show(). The Quarry purchase test has the same pattern: tapping OnBuyItem on BuyItemPopup is followed by a check on the user's Pickaxe count and then a check that BuyItemPopup is gone. Popup closing is probably no longer instant and now runs a short close transition, so both of these checks are made too early.

The test harness already has a "wait" command, so I will advance game time by 0.5 seconds after each dismissal and before the assertions. This keeps the tests checking the final state rather than stubbing out the animation. Other tests that close a popup and check for it right away may need the same wait, so I need to look through the rest of the suite. The key things the tests should confirm are that the popup is removed once the wait has passed, and that the user still has no Pickaxe.